The measure structure class, like several other provider and connector classes, still refers to the Java runtime types through a `pritatix` namespace. It imports `pritatix` and types its list parameters as `pritatix.util.List`. The rest of the code base and the runtime library expose these types under the `java` namespace, so these references no longer line up. Every reference to the Java runtime types (`java.util.List`, `java.util.Map`, `java.util.Date`, `java.lang.Object`, `java.lang.Class`, `java.lang.String`) should resolve through `java`. That way the assemblies compile and link against the real runtime library and behave the same as before.

Today `MokuMeasureStructure` imports `pritatix`. Its constructor takes `members`, `presentations` and `resultSetPresentations` as `pritatix.util.List` and passes all eight arguments unchanged to the base constructor. The Signature attribute already describes these as `Ljava/util/List<...>`, so the Java-level contract says `java.util.List` while the C# types name a `pritatix` namespace. The mismatch is only in the namespace name. It is not in the shape of the types. I still need to confirm that the base class's constructor, probably already moved or moving in the same sweep, expects `java.util.List`, or overload resolution breaks.

The fix is a straight rename of the namespace root from `pritatix` to `java`, both in the `using` directive and in the fully qualified parameter types. I am not adding aliases or a shim namespace that forwards `pritatix` to `java`. An alias would hide the inconsistency and leave two names for the same types. The other files moving in step show the same rename. `AbstractMokuDimensionWithHierarchy` switches its list parameters and `java.util.Date`. A deserializer switches `java.lang.Class`, `java.util.Map` and `java.lang.String.instancehelper_equals`. `BwlySimpleObjectFactory` now derives from `global::java.lang.Object`. So the rename has to be applied consistently everywhere at once. A partial rename would leave overrides with mismatched signatures, for example `deserialize` overriding a base that still takes `pritatix.util.Map`.

Edge cases: any remaining `pritatix` reference anywhere, including `global::` qualified ones and ones inside attribute arguments, must be found. The IKVM Signature and LineNumberTable attributes stay as they are. A test is mostly the build itself: the project compiles with no `pritatix` reference left. A constructor call on `MokuMeasureStructure` with `java.util.List` arguments should also reach the base unchanged.